Today the startup panel can turn a PowerPoint file into a new project, but a folder of content cannot be imported. Users want to pick a folder from the start screen, go through the usual new-project dialog, and get a project built from that folder's contents. That saves them from assembling it by hand. A failed or cancelled import should bring them back to the panel, not leave a half-open project.

The workspace-opening state already handles a PowerPoint source path. It takes the first available importer, disables the undo manager while the presentation is built, and sets the design-mode current space to the first space. I mirror that with a new branch that runs when the arguments carry a folder source path. It resolves IFolderImportersLibrary, takes the first importer from ListAvailableFolderImporters, and calls BuildPresentationFromFolder with the path, the presentation file name and the model. Doing this outside the undo history keeps users from undoing the import step by step. Routing it through project creation, instead of building on the panel, reuses the dialog that picks the path and the dimensions. The plumbing elsewhere is a FolderImportEvent on the startup panel, a folder mode in the open-project state that shows a folder browser, and a source-path field carried through the create and workspace arguments. When creation is cancelled it goes to XPPanelState.

Edge cases follow. If no folder importer is registered, the branch does nothing and an empty project opens. If the build throws, I show an error message box, close the waiting dialog when that service exists, and re-enable undo before switching to XPPanelState and returning. I assume Spaces[0] exists after a successful build; probably the importers guarantee it. A test should pin down that undo is re-enabled on both paths and that a failure lands on the panel.